The helper that returns the log of the trip time on one time-dial curve's spline has the cryptic name `a`. That makes the interpolation code hard to read and review. It should carry a descriptive name, with no change in behaviour.

The interpolation step builds two points, Max and Min. Each pairs a curve's TimeDial with a value from `this.a(x, index)` for the upper and lower bracketing curves. CMathLib.LinearInterpolate then interpolates between them at GetTimeDial(). The nearby comment says this interpolates log Y linearly in the dial value, so `a` probably evaluates the curve's spline at x and returns the log of the time. Nothing in the name says that. I want to rename it LogTimeOnSpline so the call sites read as what they compute.

The method definition is in this class, so it has to be renamed there too, and every other caller needs updating. I'll search the project for any remaining `a(` calls, since a one-letter name is easy to miss. Nothing else changes: the `lower >= 0` guard, the -1 fallback that gives 0.1, and the interpolation itself stay as they are. A test only needs to confirm that the trip times returned for a few dial settings, including one outside any bracket, match the results from before the rename.